The version-check test changes a global, `EngineHost.AppVersion`, and does not put it back properly. It sets the value to "1.3.2" and then finishes by writing a hard-coded "1.3.0". If any assertion fails first, nothing is reset at all. Other tests that read the app version can then pass or fail depending on run order. The test should leave the app version exactly as it found it, whatever happens. While we're here, the suite should drop a few assertions and tests that add little and make it harder to maintain.

The version test assigns `EngineHost.AppVersion = "1.3.2"` and builds a `Version` from it with `resetFromSystem()`. It checks several server strings: an equal and an older version give NO_UPDATE, a newer patch gives JUST_NOTIFY, a newer minor gives NEED_UPDATE, a padded " 2.0.0 " gives FORCE_UPDATE, and junk like "<html>" gives NO_UPDATE. At the end it writes "1.3.0" back. That value is a guess at what the default is, not what was actually there. It is also skipped whenever an `Assert.Equal` throws. Because the field is shared process-wide, one failing check can cascade into unrelated failures elsewhere.

I want to capture the current value into a local before changing it, run the body inside try, and restore the captured value in finally. I prefer this to resetting to a constant, because the constant would silently go stale when the real app version moves. I also prefer it to a fixture or a disposable helper, because this is the only place in the file that touches the value and a try/finally keeps it local and obvious. The assertions themselves stay the same. They still pin down how each part of the version (patch, minor, major) maps to a result, and that whitespace and non-version text are handled.

I also want to trim two things in the same file. The first is the check on `runner.Transform.position` in the respawn test. The second is the standalone `UnitPos` arithmetic and conversion test. My judgement is that they duplicate coverage elsewhere or pin incidental values, but I should still confirm that before deleting them. This fits a wider tidy-up in the test project. Some redundant scenario tests are being folded together. The private `Shown` helper moves into the shared base as a protected method that can pick the n-th run of a command. `SetSaved` calls become `Store`, and a wall-clock countdown assertion gets an explicit bound instead of a fixed pair of values.